The prefab builder creates the trap prefabs (ice and dizzy) and the shield prefab, and each one carries a shrinking "TimeBar". The same bar setup is written out twice. In each copy an object gets a 200×20 sprite and a five-second TweenScale from full to zero width, running in game time. The only differences between the copies are the vertical offset and the sprite name. Keeping two copies invites drift whenever the bar's size, duration or timing rule changes. The bars should stay exactly as they are, defined once.

Right now the trap prefab builder makes an object named "TimeBar" at y -200 with "UI_trap_timebar". The shield builder makes the same object at y -220 with "UI_shield_timebar" and assigns it to InvincibleScript.TimeBar. Everything else is written twice line for line: the 200×20 sprite, a TweenScale from Tween with 5 and false, from Vector3.one, to (0,1,1), and ignoreTimeScale set to false. Nothing is broken. The problem is duplication, and a tweak to one bar could easily miss the other.

I'll pull this into a small private static helper in Prefabs. It takes the parent, the y offset and the sprite name, and returns the bar GameObject so the shield can still assign it to its TimeBar field. I'm keeping the x at 0 and the size, duration and tween endpoints fixed inside the helper, because both callers agree on them. Making those into parameters would add flexibility nobody uses. I considered having the helper return the TweenScale instead. The shield needs the GameObject, though, and the trap code after the bar probably uses bar as an object too, so returning the object is the better fit. The local variable name bar stays the same in the trap path, so later references to it keep working.

A test, or a comparison of the generated prefabs, should pin down that both prefabs still have a child named "TimeBar" at the same offsets with the same sprite names and sizes. The TweenScale should still last 5 seconds, run from one to (0,1,1), and respect time scale. The shield's TimeBar reference should still point at that child.